The special readback formatting, which is 6 significant digits with synchronous updates, is applied to the LCR series and parallel inductance measurements. It is meant for SMU voltage and current readbacks. Today the SMU readbacks display with the wrong formatting and update behavior, and the inductance displays get formatting that was never intended for them. This needs correcting.

In the switch on measurementType, one case group sets formattingMode to DoubleFormattingMode.UseSignificantDigits, precision to 6 and updateBehavior to UpdateBehavior.Synchronous. The comment above it says this is the alternative to the usual 8 fixed-point places and SynchronousActivity updates. That group currently matches MeasurementType.LcrSeriesInductance and LcrParallelInductance. The intended targets are the SMU voltage and current readbacks, so the case labels point at the wrong measurement types. The fix is to swap those labels for MeasurementType.SmuVoltage and SmuCurrent and reword the comment. The body stays as it is.

With the labels moved, the inductance types no longer match this group and probably fall back to the default formatting. That still needs a look at the rest of the switch and at the defaults set before it. I also need to confirm that SmuVoltage and SmuCurrent are not already handled in another case. A duplicate label would fail to compile, which makes it easy to catch. A test should pin down that the SMU voltage and current readbacks get significant-digit formatting with precision 6 and Synchronous updates, and that the inductance readbacks do not.